The request count for the last minute that the server monitor reports through MonitorStats.GetCurrentData is wrong in two common situations. With steady traffic whose calls sometimes land less than a second apart but on either side of a second boundary, the figure drifts away from the true number of calls in the past minute. After an idle spell longer than the window, old traffic comes back into the count once new calls arrive. The figure should match the calls actually made in the last minute, because operators rely on it to judge load.

The rolling tracker in the server code keeps a two-dimensional mTrack array of per-unit columns plus running mTotals. On each update it returns early when mAreSameTimeFunc says the previous and current times share a unit. Otherwise it takes the step from mUnitsBetweenFunc. I think that helper probably measures elapsed time rather than boundaries crossed. Two calls at .700 and 1.000 are in different seconds but 300 ms apart, so the step can come out as zero. The column does not advance, and the counts for separate seconds pile into one column, so the window no longer lines up with real time. Since the same-time check has already ruled out a shared unit, the smallest honest step is one. Clamping with Math.Max(1, …) fixes this locally. Changing the helper itself might affect its other callers, and I have not checked those yet.

The second fault is in the gap branch, taken when the step exceeds the column count. As its own comment says, it resets the totals and column 0 but leaves the other columns alone. When the column pointer later reaches those columns, their stale values come back into the count. Clearing the whole of mTrack with Array.Clear removes that. The existing loop over the totals can stay as it is, and the comment needs to describe the new behaviour.

For tests I'll add a small helper that records a GetObjectData call at an explicit utcNow; this needs the PlasticPipe.PlasticProtocol.Messages import. One test repeats the 700/1000/2400 ms pattern over 100 three-second periods and expects 60 in the last minute. The other sends a call every second for 120 seconds, pauses, then sends 30 more, and expects exactly 30.